When a hard terrain reset finishes, the code that swaps in a fresh fill cache and marks the reset as done is written twice: once for a failed clear and once for a successful one. The two copies can drift apart. It should live in one place, with unchanged behaviour: a failed clear still fails this run but ends the reset.

Today, once `reset` completes, I read its result inside a try. A catch with an exception filter `ReferenceEquals(cacheResetWork, reset)` replaces `fillCache`, nulls `cacheResetWork` and rethrows. After the try, the success path runs the same identity check and the same two assignments again, then logs how many disk cache entries were removed. The rule is that only the run that awaited the current task retires the cache, so a newer reset is not treated as finished. That rule is now spelled out twice, and a later edit to one branch could easily miss the other.

Instead I take the identity check once, right after the task completes, and keep it in a local. If this run awaited the current task, I swap the cache and clear the field before calling `GetResult()`. A fault then propagates naturally with the reset already ended, so I need no try/catch and no filter. The log still runs only on success and only for the current reset. The check happens before the result is read, whereas the filter ran after it, but nothing yields in between, so behaviour stays the same. A test should cover three cases: a faulting reset leaves `cacheResetWork` null and a fresh `fillCache` while the run still throws, a successful reset does the same and logs, and a superseded reset touches neither.